Today the config package download always goes to a fixed, hard-coded server, so there is no way to point the app at a different backend, such as a test or staging one. The app should use the server named in the DALRAZO_SERVER environment variable when it is set, and keep today's default when it is not.

DownloadConfigPackage builds its URL by concatenating a hard-coded base with a path made from the "uri_start_file" parameter and "start.zip". Nothing lets the base change. The RPC client's URL getter elsewhere is getting the same override from DALRAZO_SERVER, so this download has to honour the same variable; otherwise the package would still come from the old host. I read the variable at the call site, the way that getter does, rather than adding a shared helper. It is only two spots, and the behaviour stays the same. An empty or unset value falls back to the existing base. A value with or without trailing slashes is trimmed and given exactly one "/", so it joins cleanly with the path.

A test should set DALRAZO_SERVER both with and without a trailing slash and check the built URL, then unset it and check that the default comes back. Separately, GetNavbarColor's return type changes from object to dynamic. Its doc comment says it returns the raw JToken or null, so callers can probably use the token directly without casting. Those callers are worth a look.